The export-end anode quantity ignores a locked riser length. Instead it takes the quantity from the unrelated SESDV termination cost item, so locking that item changes the anode calculation wrongly. It should respect the user's locked export-end riser length, in metres.

In CalculateCostQuantityExportEndAnodes, the riser length defaults to CalculateExportEndRiserLengthM(). It is then overridden when a cost value is locked. The lookup uses the key "ExportEndTerminationSESDVS", which is the SESDV termination item and not the riser, so it looks like a copy-paste slip. When that termination item happens to be locked, its quantity, probably a count, is fed in as a riser length in metres. A locked riser item has no effect at all.

I'll change the lookup to "ExpEndRiser". I also want the override value to come from _costValueHandler.GetQuantityFromCostSheet with QUnitID.Length_Metres rather than from costValue.Quantity directly. That way it arrives in metres whatever unit the sheet holds, which matches the _m variable and the metre-based maths after it. The null check on costValue stays. A test should lock ExpEndRiser with a known length and confirm the anode quantity follows it. It should also lock only the SESDV item and confirm the calculated riser length is still used.